On Mono, printing the report (File > Print with pages ticked in the print options) or making a PDF fails. Each pass detaches the MDI child pages to render them on their own. When a detached page is then moved or resized as a free window, it throws. The error goes to the error log, and the pages are not printed or written as they should be. Every ticked page should reach the printer, or the PNG fallback when no printer is installed, on Mono as it does on .NET.

The print and PDF passes take each report page out of the MDI parent by setting MdiParent to Nothing and then resize or move it as an ordinary window. Under Mono, the form's internal MDI window manager has subscribed its own handlers to the child's TextChanged, SizeChanged, LocationChanged and VisibleChanged events. Detaching the child does not unsubscribe them, so the next size or location change reaches a manager that no longer has an MDI context, and it throws.

I could change every print and PDF routine to avoid touching a detached page. That is spread across several forms, though, and any new page would hit the same problem. The cleaner point is the moment a child leaves the MDI area. ElMDIForm can catch its MdiClient arriving through ControlAdded and then listen to that client's ControlRemoved event. From there I use reflection to fetch Form's non-public "window_manager" field. For each of the four events I build a delegate for the manager's matching "Form…Handler" method and remove it from the child. Setting MdiParent again creates a new manager, so re-attaching still works. On .NET the field does not exist and the code exits at once. Any missing handler method is skipped. Failures go through report_error rather than breaking the close path.

A test should build a sized rod job and open AllReport. It should tick all six options in ElPrintOptions and press PrintIt. It then asserts that HowManyPages is 6, that PrintingIt is back to false, and that each page name produced exactly one new PNG in the temp folder.